The cache element and wall-base data objects are created without arguments, but their read-only containers (the element-on-room array and the wall length map) are never filled in, so they stay null. Any use of them fails. These objects need to be usable as soon as they are created.

Today `RrxCacheElementData` declares `mElementOnRoomDataArray` as a readonly `RrxArray`, and `RrxCacheWallBaseData` declares `mLength` as a readonly `RrxMap`. Neither has a constructor or a field initializer, so both stay null. Because they are readonly, only a constructor or an initializer can ever set them. Callers create these types with no arguments. Derived types such as `RrxCacheWallData`, `RrxCacheRevealSweepData` and `RrxCacheShaftOpeningData` inherit the same gap, so any access to these containers throws.

I'll add a public parameterless constructor to each class that creates its container. Field initializers would also work. I prefer constructors because the sibling classes I'm fixing in the same pass use them, and the field declarations stay untouched. The derived types' parameterless constructors chain to these implicitly, so the base containers exist before the derived ones are built. I still need to check that `RrxUpdaterElementBodyData` has an accessible parameterless constructor. A test should create a `RrxCacheWallData` and assert that both the base array and the length map are non-null.